The reporting helpers open registry keys and an IIS metabase directory entry and never release them. Reading or writing a setting under the local machine hive, updating the MimeMap, and the Report Viewer 2008 prerequisite check each leave native handles open until garbage collection gets to them. In a long-running process these leaked handles pile up and can hold the keys or metabase objects open longer than needed. Every handle should be released as soon as its work is done. Return values, error handling and the messages the prerequisite check reports should stay as they are.

Each path here grabs an unmanaged resource and lets it go out of scope. The value reader opens rkSubKey inside a try, returns from it, and turns any exception into a null return, but never closes the key. The writer calls CreateSubKey32Bit, sets the upper-cased value, and returns true with the key still open. The MIME routine builds a DirectoryEntry for metabasePath, edits the MimeMap property collection and calls CommitChanges without disposing the entry. The Report Viewer check calls OpenSubKey on c_RV_RegHive only to test it against null, so that key is thrown away open, and it opens regKeyRenderViewer only to test whether it exists.

I want every exit to release the resource, including exceptions that the catch blocks swallow, so using blocks are the natural fit for the writer, the DirectoryEntry and the c_RV_RegHive probe. In the reader the key is declared outside the try and returned through several branches, so a finally that calls Close matches that layout better than restructuring it. Before relying on it I need to confirm how rkSubKey is assigned and whether it can still be null when the finally runs. For regKeyRenderViewer, nothing after the null check reads from the key, so I can close it as soon as it is fetched. The later null test still works because Close does not change the variable.

The return values must not change: true or false from the writer, null from the reader on failure, and the same errorMessage text from RV2008Required. A test should check that values still round-trip through read and write, that the prerequisite check still reports a missing Report Viewer, and that repeated calls do not increase the process handle count.